Saving user rights on the users screen is slow once there are many users and rights. After the master and detail tables are written back, every detail row makes its own round trip to acs_objects to find that right's tag, and only then updates the matching u_flagN column in acs_users. The save should look up the tags without one query per row. The flags the sale screen reads must come out exactly as they do now.

Right now, after DA and DA2 update the master and detail tables, the loop over DS.Tables("detail") opens an OleDbCommand per row. That command runs "select o_tag from acs_objects where o_id = ?" with the row's or_id. It turns the scalar into an integer with Val, skips tags outside 1 to 30, and then runs an update that sets acs_users.u_flag<tag> to 1 or 0 from ur_value, for the row's u_id. So each detail row whose tag is in range costs two round trips, one of which is only a lookup. acs_objects is a small table of rights, so I'd rather read all o_id and o_tag pairs once into a DataTable up front and look each row up in memory with tags.Select on o_id. The per-row update stays as it is, because each row writes a different column and user.

Edge cases need care. When no object matches, ExecuteScalar returns Nothing, which converts to an empty string and Val gives 0. With the in-memory lookup I make an empty Select result map to tag 0 explicitly, so the row is skipped just as before. I build the filter from Val of or_id, so the Select expression is always numeric and never breaks on odd text. A null o_tag becomes an empty string and then 0 through ToString, which matches the old conversion. A test should save a user whose rights include a valid tag, a tag outside 1 to 30 and an or_id with no object. It should then check that only the valid flag column changes and gets 1 or 0 as before.